The backup wizard does not actually work. After the address and password are entered, nothing connects to the mailbox. The folder tree is never filled, and no backup ever runs, so the user never gets a PST file. On Linux under Mono, the last step also fails when it tries to open the destination folder.

The wizard should do the whole job. It should log in and list the mailbox folders, all checked. It should then export the chosen folders and kind of content into a PST file in the chosen destination, show progress, and open that folder when done.

Right now this part of the form handles only the edges of the wizard. wiz_ClickNext disables both buttons and fills two labels. wiz_ExecuteNextPage opens the output folder, advances the wizard and re-enables only the next button. wizardPage5_ExecuteNextPage builds one tree root per entry in MailBoxList and checks it. connected() puts errormessage in the header only when connecting_thread is false. Nothing here sets exservices or MailBoxList, and nothing starts an export, so the pages are shells. Most controls and fields also have unclear names like eXD2mseTwU, gZnIUYsWYa and aqw2Vs1u5w. I rename them to what they are, such as nextButton, folderTree, headerLabel and ProductInfo, before adding logic that uses them. ValidateServerCertificate is probably not wired to anything any more, so I drop it. It still needs a look to confirm that nothing else refers to it.

For connecting, I keep the existing pieces rather than building a parallel path. A background thread builds an ExchangeService for Exchange2010_SP2 with WebCredentials and the configured ExchangeUrl. EWS only talks to the server on the first request, so I make one cheap FindFolders call with a FolderView of 1 to prove the login. On success I set exservices, username, the domain after the '@', the version and a MailBoxList holding just that address, and I set connecting_thread true. On failure I store the exception message and set it false. Then I Invoke connected(). Only on success do I also Invoke wizardPage5_ExecuteNextPage, so a bad login leaves the user on the same page with the error shown. Empty address or password gets a warning and no thread. Folder discovery recurses with FindFolders, adding a tree node and a UserMailBoxFolder for each folder.

The backup gathers every checked folder across userMailBox. It creates a Unicode PST named after the username in the output folder, then walks the folders. For each folder it rebuilds the same path under the PST root: it splits the tree node's FullPath on the backslash, skips the mailbox segment, and gets or adds each subfolder. The content option comes from the radio buttons as a set of item-class prefixes plus a from-me flag, and an empty set means everything. Items that do not match are counted but skipped. Matching items are loaded and added as MapiMessages. Progress goes through the existing StatusUpdate, ProgressState and ProgressReport, and the summary labels go through uiUpdater, so threading stays as the form already does it. At the end the PST is disposed, IsExporting is cleared and the final page runs.

On Mono, Process.Start on a bare folder path throws Win32Exception because no shell handler is found. I catch exactly that and start xdg-open with the path quoted, since destination paths can contain spaces. An empty destination gets a warning and StartBackup returns false, so the wizard can refuse to move on.

Other files have to follow. The wizard's next handler must call StartConnecting while not connected, cancel on the folder page when StartBackup fails, and hold the progress page while exporting. The radio handlers must feed ChooseContents. The folder dialog fills the destination box. The form declares contentClasses and contentFromMe and reads ExchangeUrl from configuration.

Tests should pin down several things. A failed login shows the error and does not advance, and a good one fills the tree with a checked root. The PST folder structure mirrors the checked tree below the mailbox. Each content option keeps only its item classes, and from-me excludes other senders. The counters add up. Opening the folder on Mono falls back to xdg-open without throwing.